Re-sorting the media list by clicking a column header skips the sorting and text-search steps that a normal panel load runs. The list can come back unsorted or lose its active search narrowing. Column re-sorts should re-sort the files, keep the current text filter, and keep the selection in view.

At present OnColumnSortChanging cancels any running load and captures a VirtualModeState. It sets GotoSelectedIndex and starts a thread that calls sc.ShowPanel(state) directly. The other load paths now go through one shared routine. That routine sorts (sc.ApplySorting), builds the rows that pass textSearchFilter (sc.BuildTextFilteredPanel), and then runs ShowPanel on the list's own thread via Invoke when a handle exists. Calling ShowPanel straight from a worker thread bypasses the sort, so a header click may change nothing visible. It also ignores the search text and touches the control off its thread.

The fix is for this handler to call BuildAndShowPanel(True, state, Nothing), the same as LoadFilesThread and ReloadPanelThread. I won't re-implement the sorting inline. The state type becomes PanelState, which probably lives in MusicBee.Controls, so I import that namespace. I keep the existing ordering of cancelling, then capturing the state, then starting one thread, so only one load runs at a time. A test should pin down that after a header click with an active search text, the rows are both sorted and still filtered, and the selected row remains visible.